Code in ModbusFinder refers to the read-device-id objects by names such as ProductCode, FirmwareRelease, ProductName, LibraryRelease and HardwareConfiguration, but the enum in Belsator.Enums.Communication has only the GET_* names. That code should compile and resolve to the same object IDs and descriptions.

Today the enum defines GET_PRODUCT_CODE, GET_FIRMWARE_RELEASE, GET_PRODUCT_NAME, GET_EXTENDED_REG1 and GET_EXTENDED_REG2, with GET_LIBRARY_RELEASE and GET_HARDWARE_CONFIGURATION already set equal to the two extended registers. Each carries a Description holding its object number (1, 2, 4, 128, 129). ModbusFinder uses its own PascalCase names for the same objects, so its references do not resolve. I will add those names as enum aliases that point at the existing members. I prefer this to renaming the members, because that would break callers of the GET_* names, and to a separate mapping layer, because the members already hold the right values.

Each alias needs the same Description string as the member it points to. Callers that read the attribute probably look it up through the field name, so an alias without the attribute could give back nothing. Aliases mean several names share one value. Enum.GetName and ToString will then return any one of those names, so any code that turns a value back into a name still needs a look. The sibling enums need the same kind of aliases for CommandSetFinder, AsciiFinder and the ModbusMap V1/V2 users. A test should check that each alias equals its GET_* value and that its Description matches.